Several types that the member model relies on carry opaque generated names: _g385, _g162, _g400, _g4150, _g734, _g1855 and _g3342. They cover the member-entry kind, VB access levels, call info, field members, type signatures, property accessor naming and keyword checks. Code that reads MemberEntry, MemberSymbol or the naming helpers tells the reader nothing about what those types are, and doc comments cite them without meaning. The types should get descriptive names throughout, with behaviour left exactly as it is, so the VB-to-Python member handling can be read and maintained.

In this file MemberSymbol builds a MemberEntry and a field object on demand. CreateEntry chooses a kind from the _g385 enum, Properties, Fields or Methods, depending on Kind and IsValue. It parses Access with its spaces removed into a _g162 value, falling back to Public. It also passes in a freshly constructed _g734. CreateField constructs a _g4150. AccessorNaming delegates to _g1855.GetterName and SetterName, and NameRules.RequiresExactCase calls _g3342.IsUnescapedKeyword. The code works. The problem is that none of these names describe their role.

The meanings can be read from the code around them. _g385 holds Fields, Methods and Properties, and its summary describes it as the kinds of member a MemberEntry records, so I'm calling it MemberEntryKind. _g162 lists VB access levels and becomes AccessLevel. _g400 holds IsFunction, IsProperty, parameter counts, ParamArray and IsShared, so MemberCallInfo fits. _g4150 derives from MemberInfoBase and stands for a declared field or constant, so it becomes FieldMemberInfo. _g734 is something that binds type parameters, and it becomes TypeSignature. _g1855 builds the get_/set_ names, so PropertyAccessorNames. _g3342 hosts the keyword check, and I'm giving it the broader name SourceCleanup, which it probably deserves because of its other members.

I'm treating this as a pure rename. Adding aliases or wrapper types next to the old names would mean two names for every concept and would still leave the doc comments unclear. Renaming the declarations and every use together keeps the result to a single vocabulary. For the same reason AccessorNaming and NameRules stay as the thin facades they are and now point at the renamed classes. Folding them away would change callers for no benefit.

One detail matters for behaviour. AccessLevel is parsed with Enum.TryParse, case-insensitive, after the spaces are stripped from Access. Renaming the enum type is harmless as long as the member names Public, Protected, Friend, ProtectedFriend and Private stay exactly as they are. "Protected Friend" only maps to ProtectedFriend because of that spelling. The same applies to MemberEntryKind: its members must keep their names and their order. The doc comment on MemberInfoBase mentions _g4150, so it needs updating too. It also mentions Copyright_LorriVik_g4121 and _g842, and I'm leaving those for now because I can't map them with certainty.

Other files have to change in the same step. MemberEntry's fields and constructor use _g385, _g162, _g400 and _g734, and its TypeInfo uses _g4159, which I'm renaming DataTypeInfo. The class file for _g4150 uses _g4159, _g734 and _g3978, which becomes DelegateTypeMapping, and one method signature there refers to Copyright_LorriVik_g4031._g4033, which becomes ConversionPass.SharedPassContext. The file that declares _g1855 also declares _g554 and _g1814, which become OperatorDeclarations and GenericTypeParts, and a doc comment there cites _g734.Bind. Every remaining reference in the project needs a search. The compiler will catch any missed type name, but it will not catch names that appear only in comments.

For tests, existing behaviour should come through unchanged. An access string such as "Protected Friend" should still parse to ProtectedFriend, and an unknown string should fall back to Public. Properties should still get MemberEntryKind.Properties and a property-style MemberCallInfo. A module-level field should still come out shared. GetGetterName("ParameterizedProperty") should still return get_parameterized_property. A clean build confirms that all references resolve.